The hex-entry handlers carry leftover clutter. There is a stray double semicolon in Line_Hex_KeyPress, and a second CommonEvent instance in the leave handler is created only to call RunHexToStr. The code should read cleanly and behave exactly as it does today.

Right now Line_Hex_KeyPress sets e.Handled with a doubled semicolon. That is harmless, but it looks like a typo. The leave handler builds CommonEvent_Form at the top. It then declares CommonEvent_Form_1, sets it to null and immediately replaces that with a second new CommonEvent. That second object is used only for RunHexToStr(Project_Struct) after restoring TempStringData. Nothing else in the handler needs two separate instances. I will call RunHexToStr on CommonEvent_Form and drop the extra variable. This assumes RunHexToStr does not depend on state that differs between a freshly constructed instance and CommonEvent_Form. The constructor probably does nothing special, but I should check CommonEvent's constructor, and whether CommonEvent_Form is used elsewhere in this method before the call.

Similar tidying is going on in sibling files: redundant locals for Project_Struct aliases, colour temporaries and progress-bar counters. So this fits a wider cleanup, not a behaviour fix. A test should confirm that leaving a hex box still restores the saved text, invokes RunHexToStr and clears TempStringData. It should also confirm that key filtering is unchanged.